In the AFC mixer view, the AFC type selector sits in the AFC panel next to detection time, threshold and bypass, and that panel is always shown. When AFC is off (type 0), the notch-filter grid and its settings stay on screen even though they do nothing. The AFC panel should show only while the type is not 0. The type selector must therefore live somewhere that stays visible, in the level panel, so users can always switch AFC back on. The remaining AFC controls should close up neatly once the type row is gone.

Right now label21 ("类型") and AfcTypeBox are children of panel1, at the top of the column at x 885/950. Below them sit time at y 35, threshold at y 58, bypass and checkedButton1 side by side at y 84, and normalButton_ResetAll at y 110. In the code-behind, the method that syncs the view from _afcMixerData only selects the matching entry in AfcTypeBox. Nothing ties panelafc's visibility to the type, so the whole AFC area stays visible when AFC is off.

The wanted behaviour is simple: hide panelafc while AfcType.Value is 0. I'll add one line after the combo selection in that sync method, guarded by the same null check on _afcMixerData. The catch is where the selector lives. panel1 is probably inside panelafc, so hiding panelafc would take AfcTypeBox with it, and the user could never pick a non-zero type again. I could keep the selector in place and only disable or hide the grid and the other inputs. That means managing many controls one by one, and it leaves a half-empty panel. Moving the selector to panelLevel, which stays visible, keeps the rule to a single Visible assignment. The type then sits with the level setting, which is also where the class summary should now describe it.

So label21 and AfcTypeBox move from panel1.Controls to panelLevel.Controls. In the level panel they sit at (24, 50) and (13, 72), with the label 74×17 and the combo widened to 106. I'll also give the combo the same look as the level panel's other combos: ComboBox_Unchecked_Sence as both checked and unchecked back picture, and a Silver list background. Without that it would look out of place there. I'm registering the two controls with panelLevel next to the MixButton constructions, before the SuspendLayout calls. I need to check that label21 and AfcTypeBox are already constructed at that point. Adding a null control would throw.

With the type row gone, the rest of panel1's column moves up. Time goes to y 10 and threshold to y 35, both with their labels. Bypass goes to (885, 60), and checkedButton1 and normalButton_ResetAll now share the row at y 86, at x 885 and 955. That tightens the block and keeps the buttons from overlapping. The limiter at (140, 234/260) and the grid cells stay where they are.

Edge cases: when _afcMixerData is null the visibility is left as it is, so the panel's initial state is whatever the designer sets. That probably means visible until data arrives, which is acceptable but worth confirming. If the stored type isn't in the combo's list, nothing is selected, but visibility still follows the raw value. I also need to check whether picking a new type in AfcTypeBox routes back through this sync method. If it doesn't, the panel won't react until the next refresh, and the selection handler will need the same assignment.

A test should show that loading data with AfcType 0 hides panelafc and that a non-zero type shows it. It should check that AfcTypeBox's parent is panelLevel and that the selector stays visible and usable when panelafc is hidden. It should also confirm that switching the type from 0 to non-zero and back toggles the panel. A layout check should confirm that time, threshold, bypass, save and reset no longer overlap each other in panel1.